The display monitoring service in the player display business layer no longer builds against the shared libraries. Those libraries renamed several members it relies on: the display model values for watchdog, LedNet and Teleste screens, the save result kinds, and the player log level type. Other business-layer services are being moved onto the same names. This service should compile again and keep its behaviour. That means storing readings and fetching the latest readings for each display model, writing the server-side error log entry, and reporting a successful save with whatever result value now means the record was written.

Right now the service switches on `EDisplayModel` in three places. The first stores a new reading, mapping the incoming values onto the matching current-values entity and adding it to the context. The second fetches the single latest reading for one display. The third runs a batched SQL query across many displays. In all three, the non-CzLed branches use `WATCHDOG`, `LEDNET` and `TELESTEC`. The store method ends by returning `SaveResultTypes.Ok`. The error-logging path casts `PlayerLogLevels.Error` to a byte. None of these names exist in the updated shared types any more. The enum members are now `WatchdogAttached`, `LedNet` and `Teleste`, the success value is `Updated`, and the log level type is `PlayerLogLevel` in the singular. So the file fails to compile.

The fix is a rename at each use site, not a change in logic. Each case label moves to its new member and keeps its body exactly as it is: the same mapper target, the same DbSet, the same `OrderByDescending(d => d.Id)` choice of "latest", and the same raw SQL against the `DisplayConfig_*CurrentValues` tables. I don't want to add compatibility aliases on the enum or keep the old member names alive in the shared library. The other services are moving to the new names too. The Parkings service now compares against `Updated` and `Skipped` instead of `Success` and `SuccessNoModified`, so the service layer should speak the new vocabulary consistently.

For the save result, `Updated` is the value the rest of the layer now treats as "written successfully". The Parkings persist path checks `result.Result == SaveResultTypes.Updated` before generating a key, for example. Returning it here keeps this method's contract the same: failures come out as exceptions, so reaching the return means the insert went through. Any caller that compared this method's result against `Ok` will probably need updating too, and I should search for those.

The using list also needs cleaning. Several namespaces (media destinations, product player, sites, stats, the Telestec display namespace, Common) look unused once the code is checked against the new libraries, and they may now bring in clashing type names. After the cleanup, `DisplayConfigWatchdog` and `DisplayConfigLedNet` are probably reachable from more than one imported namespace, likely the display namespaces plus `Calvora.DAL.Entities`. I'll pin them with using aliases to the `Calvora.EvtaVel.Display.Watchdog` and `Calvora.EvtaVel.Display.LedNet` types, so that the references I mean keep resolving to the display configuration classes and not to an entity with the same name. The Teleste branches only touch `DisplayConfigTelestecurrentValues` on the context, so they shouldn't need the Telestec namespace.

One edge case to keep intact is the `default` branch of each switch. The renamed members must still land in their own cases and not fall through to it. The CzLed branch is unchanged, and that is the best check that the pattern still lines up. The log entry keeps its category, its source and `LogMessageCode` 90. Only the level's type name changes, and its `Error` value should cast to the same byte as before. That is worth confirming in the shared enum.

For tests, I want one per display model. Storing a reading should add exactly one row to the matching current-values set and return `SaveResultTypes.Updated`. Fetching the latest reading for a display should return the row with the highest Id, not the newest capture date. A test of the error path should check that the log entry is written with the `Error` level byte. A batched-fetch test covering a watchdog, a LedNet and a Teleste display together would confirm that each renamed case still picks the right table.